When a list menu closes, for example when the user goes back to Home, the map object of its selected item keeps its selected look. Closing a list should put its items' map objects back to their normal state, so no stale highlight is left on the map.

Today SimpleListMenu.OnClose saves the scroll position for CurrentData and destroys the game object. It deliberately skips the items' OnClose, because a list in a hidden tab could not run them. The catch is that nothing resets the selection either. The item selected when the list closes, such as Lac Vert after the user picks it from the City menu, stays in "Point mode 1" on the map. I could have the items' OnClose do the cleanup, but that path is skipped on purpose. Calling Deselect(null) directly before Destroy keeps that design and still restores the map objects. I still need to check that Deselect(null) behaves as "deselect everything" when nothing is selected, and I'll update the OnClose doc comment to match.

For the test, I'll extend J11. It already shows lac-vert in mode 1 after SquareMenuItem. Next it presses HomeButton, then Home/Start and IconMenuItem, and dumps the world again. At that point lac-vert should be back to "Point mode 0".